When an update archive is corrupt or can't be extracted, the launcher still treats the update as finished: progress reaches 100% and the start button can appear. A failed extraction should instead show the error title and keep the start button hidden, just like a missing update does.

Today ZipUtil.ExtractFile catches any exception, both inside the worker's DoWork and around setting up the worker. It logs the exception and forces progress to 1 so a polling caller stops waiting. A caller like the Updater coroutine waits for progress to reach 1 and then carries on as if the update succeeded. Because progress 1 means both "done" and "failed", nothing downstream can tell a broken zip from a good one. I'd rather not rethrow, since the work runs on a BackgroundWorker and the caller only polls. Adding a status enum is more than this needs. So I'll keep the failure in a public static Exception next to progress, clear it at the start of each extraction, and assign it before progress is forced to 1, so a poller that sees completion also sees the error.

Both catch blocks need to set it. The Updater, after its wait loop, should check the error and set the title to the error text. It should also hide loading and stop before the gauge goes to 100 and the later steps run. A launcher test should cover a broken payload as well as a missing one. It should assert the error title and that neither loading nor the start button is active.